Two things in the shop need fixing. After buying a card, the card's row should show the new owned count, not the old one. When a store purchase is cancelled, the loader shows only the product id, such as "influence500". It should tell the player that the purchase was cancelled, for example "Purchase of influence500 cancelled".

These are shop tests. In the card-buying test I already wait for the screen to show "Count: N owned" and check CardStorage's pool count. Nothing checks that the row's own "Subtitle" text updates after the purchase, so a stale subtitle can go unnoticed. I'll assert that the row's Subtitle reads "(owned + 1) owned". It belongs right after the storage check and before the influence wait, because by then the purchase has landed. The real fix is probably in the shop row refresh, and that still needs a look.

In the cancelled influence purchase test, the wait currently matches "FeedbackText: influence500". That only proves the product id shows up. I'll match the full "Purchase of influence500 cancelled" text instead, so the test pins the reason the player is given. The unchanged influence check keeps proving that nothing was charged. The loader's message-building code probably needs the matching change.